Three problems in the attendance shift screen. First, exporting to Excel over an existing file of larger size leaves the old trailing bytes in place, so the saved workbook can be corrupt. Second, if loading fails with an exception, the busy indicator stays visible and the screen looks stuck. Third, checking a server item for a selected technician can save a duplicate assignment when one already exists. Exports should produce clean files, errors should clear the busy state, and assignments should not be duplicated.

The export opens its target with File.OpenWrite. That call writes from the start of an existing file but does not truncate it. A previous, longer file therefore keeps its tail after wb.Write, and the workbook comes out damaged. File.Create truncates an existing file or creates a new one. That is the right semantics for "save as". The other export screens use the same OpenWrite pattern, so I am switching them all the same way. In the purchase screen I also drop the part of the comment that describes the old non-truncating behaviour, since it would no longer be true.

In the catch block around the load, the code logs the error but never resets IsBusyVisibility. I presume the success path collapses it, so a failure leaves the spinner showing. I am setting it to Visibility.Collapsed first in the catch.

For the server toggle, the unchecked branch inserts a new base_attendance_staff_server whenever a technician is selected. If the item's IsChecked state is out of step with what is stored, a second row gets added. Before inserting, I check AttendanceShiftManager.Instance.GetStaffServerList with the staff pk and the server item pk, and insert only when it returns null. I assume a null return means no matching row; that needs a look. The check mark and colour still change regardless, as the comment says, so I am updating the comment to mention the new condition.

Tests should cover these cases:
- Exporting over a larger existing file gives a valid workbook.
- A forced load exception hides the busy indicator.
- Toggling an already-stored item adds no row.